The quest system breaks in three situations. When it is initialised without static data, the state is built from null instead of the default data. When exactly as many quest prototypes exist as the quest limit, no quests are ever handed out. When a quest without a reward is closed, it crashes. Quests should keep flowing in all three cases.

In the initialisation method, `_staticData` already falls back to `new QuestsStaticData()`, but `_currentState.Init` still receives the raw `staticData` argument. That argument can be null, so the state is initialised from a different object than the one the manager uses. I'll pass `_staticData` instead. In `UpdateQuestsState`, the first branch of the loop requires `Prototypes.Count > MaxQuestsCount`. The second branch only covers `Prototypes.Count < MaxQuestsCount`. When the count equals the limit, neither branch holds, so the loop never runs and no quests are filled. Changing the first branch to `>=` closes that gap. It makes the two conditions cover every count without overlapping, which is simpler than adding a third equality branch.

In the closed-state handler, the comment claims `Reward` is never null, yet reward-less quests exist. Calling `Apply()` on them throws, and the refill and the `QuestCompletedMessage` post never happen. I'll guard the call, update the comment, and still refill and post the message.

Tests should cover: init with null static data, prototype count equal to `MaxQuestsCount` producing a full set of quests, and closing a reward-less quest still posting the completion message.